Chapter 1's second stage, 1021, has no treasure. Clearing it pays only its money and experience bonuses, so its treasure entry is empty. It should hold one swordswoman's token, item 42003, so that players pick up a hero token early in the chapter. Nothing else about the stage should change: how it is unlocked, its 20-second limit, its energy cost, its bonuses, its loading tip and its advice level all stay as they are. The comment that describes the stage rows should also mention the treasure.

Stage 1021's row in StageData_C sets its fields as key=value overrides. Indexed paths fill the arrays: m_BonusRewardData.0.kind=Money with parameters.1=150, and m_BonusRewardData.1.kind=Exp with parameters.1=40. The row never sets m_ArrayTresureInfo, so the stage's treasure list keeps its default, which is probably empty. That is the whole gap. The data was never written in.

I could add the token as a third bonus reward of kind Item. The row already keeps treasure apart from bonuses, though, and the stage data has a separate treasure array with m_ID and m_Count. I will fill that array the same indexed way, as m_ArrayTresureInfo.0.m_ID=42003 and m_ArrayTresureInfo.0.m_Count=1, and leave the bonuses as they are. The token id follows the token numbering that the tests state, Consts.Hero_Shard_Base_Index plus the hero id, where the base is 42000. So 42003 should be hero 3's token. I still need to check that hero 3 is the swordswoman the comment will name. I will put the new keys before m_LoadingTip to keep the rewards together. The order of the overrides probably makes no difference.

The main risk is pointing at an item that does not exist. The tests already require a token item for every hero in HeroData_C, so 42003 should be in ItemData_C if hero 3 exists, but I will confirm it. A stronger test would check every stage's treasure m_ID against the item ids, and require each count above zero, so a bad reference fails at build time and does not show up as a blank slot in the game. I will also add the treasure to the comment above StageRows.